The XML doc comments on the constructor `S1CLOCCorrespondenceMailCtrl(Char dispCondition)` and on `btnCancel_Click` still carry `<history>` blocks that record a dated verification note (task 520). This change-log detail belongs in version control, not in API documentation. The comments should keep only their summary and parameter descriptions.

Today both the constructor and `btnCancel_Click` have doc comments that combine a summary, `<param>` entries and a `<history>` element. The history element holds a `<para>` with a type attribute ("omt1" on the constructor, "imp1" on the handler) and a dated verification note. That is a change log embedded in the documentation. It goes stale and clutters anything generated from these comments. I plan to delete only the `<history>` blocks and leave the summary and param tags untouched, so the documented meaning of each member stays the same. I won't rewrite these notes in any other form, because the goal is to remove change-log content from the comments, not to reshape it.

Nothing executable changes, so there is no behavior to test. The only check is that the file still builds and the XML comments stay well-formed. No other files are being changed, though others may need the same cleanup. I should look for any remaining `<history>` tags elsewhere in the project so the cleanup is consistent.